Test helpers read a screen report line's rectangle in more than one place. The shared test helper does it inline when clicking a control's middle, and the game jobs tests carry their own private copy. I want a single shared way for tests to get a report line's bounds and click its centre, so the parsing isn't duplicated and can't drift.

Right now the shared helper that clicks a control finds its report line, cuts the text after " at ", splits it on spaces, splits the third field on 'x', and clicks x plus half the width, y plus half the height. GameJobsTests has a private Rect with the same parsing. It uses Rect to hit-test controls in OnControl, to click a panel icon's middle in OpenPanel, to place the slider click in Launch, and to find the pathfind toggle. Two copies of one format parser will break separately if the report format changes.

I'll make the parser a public static on TestGame. It returns x, y, width and height as a float array, matching what Rect returns, so the callers change very little. Next to it goes a public method that clicks a line's middle. The existing click-by-parts method then just finds the line and calls that, and its behaviour stays the same. In GameJobsTests, Rect goes away. Its callers switch to the shared bounds method, and OpenPanel uses the shared middle-click. The parsing is unchanged, including its reliance on the first " at " in the line, so a label that contains " at " would still parse wrongly. Existing UI tests clicking controls, the slider and panels should keep passing, and that is enough to confirm it.